The menu's show command reports items, skills and army, but nothing about ads. To check whether the banner is on or how many full-screen ads have appeared, a person or test has to reach into the ads controller directly. The show output should report the ad state itself.

Right now the menu part of show in Driver ends with the items, skills and army line. The ads test gets its answers by reflecting into AdsController's private banner field and reading InterstitialAd.ShownCount. So the state is only checked from inside the test, never through the typed commands the other menu-job tests use. I want show to print one more line, starting "ads: full-screen", then the shown count, then "banner" and on or off. The reflection moves into Driver once, and the test just reads that line. AdsController.Instance can be null, and the banner field can be unset. Both cases must print off, not throw.

The Ads test then changes. It finds the line that starts with "ads: " in the output of show. Opening Settings should give "banner off". With seed 0, a shop visit leaves the line unchanged. With seed 1, the line reads full-screen count plus one and still "banner off". The test drops its System.Reflection and GoogleMobileAds usings.